The data class wrappers in LorveTra build their type GUID and cast GetValue results with an unqualified `System.Guid` or `System.DateTime`. If anything in scope is named `System`, the wrappers can fail to compile or bind to the wrong type. They should always refer to the framework types, matching the already-qualified property signatures.

In BrireRenRapidInstall, both constructors set `_dataClassTypeGuid` with `new System.Guid(...)`. The Guid getter that reads "RIP_GUID" casts with `(System.Guid)`, and the Time getter casts with `(System.DateTime)`. Name lookup for a plain `System` runs through the enclosing namespaces and usings before it reaches the global one. So any type or namespace called `System` that is visible from `LorveTra` would capture these references. The wrappers already spell property types as `global::System.DateTime` and `global::System.Guid`, so the bodies are the inconsistent part.

I will prefix each of these references with `global::`. A `using` alias would not help, because an inner `System` would still shadow it. The GUID literals and the keys passed to GetValue must stay exactly as they are. The same fix goes into the sibling wrappers, such as BrireRenClientLogOn, InventoryResults and AeXSWDStatus. A build check should confirm that the code still compiles when a `System` type or namespace is declared inside `LorveTra`.